Two problems with how settings are stored. A webcam's image-comparison settings (whether comparison is switched on, and its threshold level) are lost: after a restart they fall back to defaults. Also, starting from a fresh settings store that has no Macro section can fail while macros are loaded, which breaks a clean first start. Both settings should survive a restart, and a missing Macro section should simply mean no macros.

When a camera is read in, the webcam reader builds each clsCamera from its registry section: user, decrypted password, the history switch, interval, count and path. writeRegWebCam writes the same fields back. The camera now has a comparison switch and a comparison level, but neither is read or written, so whatever the user sets is gone on the next start. I'll read CompareOnOff as Boolean with False as the default and CompareLevel as Single with 10 as the default. I'll write both with .ToString, next to the history values. The level is a Single. I still need to check that readRegistryValue(Of Single) parses what .ToString writes under a German culture, in case it writes a decimal comma.

The macro loader passes readRegistrySubKeys("Macro") straight to a For Each. When the Macro key does not exist, that call probably returns Nothing rather than an empty array, and the loop then throws. A headless start in a new HOME with only the minimal keys hits exactly this. I'd rather not make readRegistrySubKeys itself return an empty array, because other callers may rely on Nothing to mean "key missing". So I'll coalesce to an empty array at this one call site. That keeps the fix local, and an absent section simply means no macros.

Tests should store a camera with the comparison switch on and a non-default level, then run writeRegWebCam, clear the list, run readRegWebCams, and check that both values come back. A section without the keys should give False and 10. Starting the program with no Macro key should get past macro loading.